The banner, menu and footer controls each add their fixed markup through a long, awkward cast to a parser interface before calling the add method. This makes three small classes harder to read and maintain than they need to be. The calls should be written plainly, while the rendered banner, menu link and footer HTML stays exactly the same as it is today.

Each of the three classes in the ASP namespace overrides FrameworkInitialize, calls base.FrameworkInitialize(), then adds one LiteralControl holding its fixed HTML: the "|| ONLINE HOTEL ||" banner with "Hotel owners", the menu link to OwnerHotelDetailsForReports.aspx, and the "Online Hotel" footer. The add goes through an explicit cast of this to System.Web.UI.IParserAccessor. Since these classes derive from a Control type, the protected virtual AddParsedSubObject is reachable directly through this. The explicit interface member probably just forwards to that same protected method, so calling it directly should give the same behaviour, including any override further down. I'd still check the framework's forwarding before relying on that. I'm keeping the literal strings, the base call and its order untouched. The only thing that changes is how the method is reached.

A test should render each control and check that its output is the exact literal markup, newlines included, with a single child control added. If any derived class overrides AddParsedSubObject, that override should still be called. No other files should need to change.